The smoke-test phases in the World test code hard-code their overall time limits as bare numbers scattered through each phase, such as 90 s for the jump test and a local 150 s for the mail/chat test. Each failure message repeats the number separately. Several step waits also borrow gameplay constants like `HitWindow` as plain delays, so retuning combat would quietly change how the tests behave. I want every phase limit named in one shared place, with its timeout message quoting that same value. Step waits should be fixed test timings that do not depend on gameplay tuning.

Right now the jump phase stops when `_smokeTime - _smokePhaseStart > 90` and builds its message with `{(double)90}`. The mail phase declares its own local `const double SmokeMailChatSeconds = 150` inside the method. Other phases in sibling files work the same way, with 150, 60, 40 and 90 written inline. Nothing stops the limit and the text that reports it from drifting apart, and the limits can't be reviewed or adjusted together.

The second problem is subtler. Inside the jump phase, `HitWindow` serves as a generic "wait a little" value in four places: the landing re-press check, the run-up before the running jump, the mount toggle delay, and the final wait for remote jumps. The mount and quest phases also use it for screenshot delays. `HitWindow` is a combat timing, though, and these waits have nothing to do with hits. The comment even says the run-up is there to reach full running speed. If someone changes the hit window for gameplay reasons, the run-up length and the screenshot pauses change with it. A measured air speed could then stop reflecting a running jump. So I'll write these waits as 1.2 s, and I still need to confirm that `HitWindow` currently holds that value so the test timing doesn't move. The same reasoning applies to `InterpolationDelay` being used as a screenshot delay elsewhere, which becomes 0.1.

For the phase limits I'm going the opposite way and introducing named constants such as `SmokeJumpSeconds` and `SmokeMailSeconds`, declared next to the others (mount, paths, party, fight, find, destan, trade). The local const in the mail method goes away, because a function-local name can't be shared. One option would be to pull the 1.2 waits into a named constant too. But they're incidental pauses tied to each step's context, and giving them a name would just recreate the coupling I'm removing. The phase limits are different. They are the numbers someone actually wants to tune and compare.

On edge cases, the message format has to stay the same. The old jump text printed `(double)90` as "90", so the new constant should be a type whose default formatting also prints "90", not "90.0". The paths phase keeps its `:0.#` format specifier. The comparisons stay strict greater-than, and the step numbers in the messages stay untouched. The literal 1024 in the map texture check can simply be inlined into the message. The bar counts should use the real slot totals (`Hud.TotalSlots`, `ActionBarLayout.Total`) instead of 20, so the log stays correct if the bar size changes. I should check that those match the current count.

A test should confirm that each phase still times out at its previous limit, and that the timeout message quotes the same number the condition uses. It should also confirm that the jump run-up, mount delay and screenshot waits keep their current durations. Finally, changing `HitWindow` in a scratch build should leave the smoke test's step timing unchanged.